Several scripts in this Unity project still depend on the Boo.Lang.Runtime library. They use it for loose, object-typed comparisons and string concatenation, or only pull it in with an unused using directive. The dice controller's rollDice coroutine takes its face number as an untyped object and compares it through the Boo runtime. The goal is to drop the Boo runtime dependency from these scripts while keeping behaviour unchanged. Scripts should compile and run with plain C#, and callers should get a properly typed dice number.

At the moment rollDice accepts _diceNumber as object. It spins the die until the turn span ends. Then it copies the number into a local and checks it against 1 through 6 with RuntimeServices.EqualityOperator, snapping to a fixed Euler rotation for whichever face matches. On a six it also plays rollSixSfx. Any other value keeps the final spin rotation. The only reason the file references Boo.Lang.Runtime is this loose equality. Nothing about the logic needs dynamic typing: the faces are plain integers. So the fix is to make the parameter an int, compare with ==, and drop the temporary local and the using directive.

I considered keeping object and comparing with Equals or a cast. That would preserve the loose signature without the library. But it hides type errors and boxes the value, and the doc comment already describes the argument in terms of the range 1 to 6. Changing the signature to int is cleaner. The cost is that every StartCoroutine(rollDice(...)) caller has to pass an int. Those call sites probably already compute an integer. I still need to find each one and check it, especially any that pass a float or a boxed value. Out-of-range values keep their current behaviour, because no branch matches.

The same cleanup applies elsewhere. The moreGamesTap log line switches from RuntimeServices.op_Addition to ordinary string concatenation. Several other scripts only need the unused using removed. Afterwards I should confirm nothing else references Boo types. A test should check that each value from 1 to 6 ends at its listed rotation. It should check that a six triggers the sound, and that 0 or 7 leaves the spin rotation unchanged.